In the battery-query code, the array holding ShortReport and LongReport is named `commands`, but its values are HID report IDs, not commands; the actual command is the separate 0xF9 byte. The name misleads readers of the request/reply setup. It should be named for what it holds.

The loop walks two parallel arrays: one with ShortReport and LongReport, one with ShortLength and LongLength. For each pair it builds a request of length + 1 bytes with element 0 set from the first array, and it presets the same value in the reply buffer before HidD_GetFeature. The comments already say byte 0 is the report ID and byte 1 gets the 0xF9 command. So calling the first array `commands` clashes with its own comments and invites confusion with the 0xF9 byte. Renaming it to `reportIds` makes the loop read the same way the comments do.

This is a pure rename. Behavior stays the same: the loop bound, request contents and the reply preset all use the same values. I just need to update every use: the loop condition, the request assignment and the reply preset. A test isn't really needed. Building the project confirms no stale reference is left, and a quick battery read should still return the same result.